The emblem favourite-selection filter does not compile. It imports a `Data.Master` namespace that doesn't exist, so `EmblemMgr` can't be resolved. Saving and loading favourite emblems should work again through the master data manager, and the build should succeed.

Right now `FilteringEmblemSelection` has a `using Data.Master;` directive and calls `EmblemMgr.SetFavorite` and `EmblemMgr.GetFavorites` with no qualifier. No namespace called `Data.Master` exists. The `EmblemMgr` these calls need is the nested member `Master.EmblemMgr`. So the directive is dead and the bare name doesn't resolve. The degree selection filter has the same mistake with `DegreeMgr`, so I'll fix both the same way. I'll comment out the bad directive with a note about why, and qualify each call as `Master.EmblemMgr` or `Master.DegreeMgr`.

I'm not adding a `using Master = Wizard.MasterDataMgr;` alias to this file, as other files do. I still need to check how `Master` resolves here, probably through `using static Wizard.Data` or the enclosing `Wizard` namespace. Behaviour should not change: items in `added` are set to true and items in `removed` to false. A test should confirm the file compiles and that favourites round-trip through `GetFavorites`.